The write-transaction factory methods call their index parameter `readindex`, even though it is the write index handed to the constructor as `writeindex`. Anyone reading the API or its IntelliSense hints is misled about which index to pass. Rename the parameter so it matches what it means, and tidy the string overload. Behaviour stays exactly the same.

In the write-transaction class, both `MakeWriteTransaction` overloads take a `ushort readindex` and pass it straight to the private constructor, whose parameter is `writeindex`. The naming is a leftover that suggests a read index. It is confusing right beside the read-transaction code, and it matters because callers see the parameter name. I'll rename it to `writeindex` in both overloads. The string overload also keeps a local `UTF8Encoding Encoder` that is used only once, so I'll inline it as `new UTF8Encoding()` in the constructor call. Encoding stays UTF-8 without a BOM, as the doc comment says, since `GetBytes` never emits a preamble.

This is pure cleanup and runs alongside similar renames and inlined temporaries elsewhere, for example the buffer length in the receive path and the device list in `DtmBo`. Positional callers are unaffected. Any caller using the named argument `readindex:` would break, so that still needs a search. A test should confirm that "AB" produces the bytes 0x41, 0x42 and that the index reaches the base unchanged.